The comments on the test methods in the Tests namespace open with journey codes such as "J06" and "J12". The codes mean nothing to anyone reading a single test, and they go stale as the planning documents they came from change. Each comment should stand on its own and say only what the player does and what the test expects to see, with the code prefix gone. The comment text is otherwise worded correctly and should keep the same meaning. Test behaviour must not change at all.

Several [Fact] tests in this file carry a comment that starts with a journey code. RedesignMovesTheTableWithItsChairs, TableDroppedOnATakenTileOrOutsideItsRegionGoesBack, FlipTurnsAndStoreTakesThePlantOffTheMap, RedesignMovesTheTiledFloorToAnotherTile, NameBoardRenamesTheRestaurant and BoardOfferPlacesTheNewBoard all open with "J06". RedesignHoldsTheChefsWaitingMessage opens with "J12". The prefix comes in five forms: "J06:", "J06, the harmless mistake:", "J06, floors:", "J06, the name board:" and "J12:". Past the prefix, each comment already describes the player's steps and the result clearly.

The simplest fix is to remove the code and capitalise the word that follows. The comments stay as they are and are not reworded. Where the code was followed by a comma and a short label, such as "the harmless mistake", "floors" or "the name board", that label becomes the opening of the sentence. This keeps a hint of the topic without the code. I could have mapped each code to a longer description, for example naming the redesign journey. I won't, because the rest of each comment but the harmless mistake's already says it is about redesign, the name board or the chef's messages, so an extra label would only repeat it.

I need to check the line wrapping. Removing the prefix makes each first line a little shorter. I'll leave the existing line breaks in place rather than reflow the text, so each hunk stays a one-line change. No code changes at all: no test bodies, no attributes and no names. Only the comment text is touched.

Other test files in the project probably carry the same codes, and they should get the same treatment so the style stays consistent. I still need to check those files. It is worth grepping for "J0" and "J1" afterwards to confirm no prefix is left behind. No new test is needed because nothing observable changes. The existing suite should pass exactly as before, and that is the only check required.